When a soldier is still locked behind a building star, the UI tells the player which building and star level it needs. This appears in the unlock tip text and in the popup tip. Today that hint can be wrong, or can crash with a null reference, whenever no building-star unlock entry exists for the soldier's type. The hint should reliably name the required building and star, and fall back safely when no entry exists.

In two places in the UI code, the required building star for a locked soldier is worked out in the same way. The code looks up `buildingUnlock` from `CBuildingStar.Instance.SoldierUnlockIds` by the soldier's type. It then picks the star id from `buildingUnlock.Vals` for the soldier's level, or 0 if there is no entry. The problem is the null guard: it checks `soldierTypeUnlock` instead of `buildingUnlock`. That is a different variable, probably the soldier-type unlock lookup from the surrounding branch. When `soldierTypeUnlock` is non-null but `buildingUnlock` is null, dereferencing `.Vals` throws. In the reverse case, the code falls back to star 0 even though a real building unlock exists, so the tip shows the wrong building or star.

The fix is to guard on `buildingUnlock` itself in both places: the `mTextUnlockTips` text near the `cfg` path and the `PopTips` call near the `soldierCfg` path. I am not restructuring anything else. A null `buildingUnlock` still leads to `CBuildingStar.I(0)`, and whether id 0 resolves to a usable config still needs a look. A test should cover both cases: a soldier type with a building unlock entry, which should yield the matching star, and one without, which should not throw.